The export format values are being renamed across the project so that each one describes the export action it stands for (export as text, as CSV, as XLS, or as files on disk) instead of short labels like Txt, Csv, Xls and Attachments. The export options dialog still uses the old names, so it will not build once the format type changes. The dialog needs to follow the rename while behaving exactly as before. Each format should keep its window title, its "export all / date range / selected" button labels, and its set of option toggles.

The dialog branches on exportFormat in two places. The first picks the button captions and window title. Attachments gets the attachment-specific "export all" (or date-range) and "export selected" labels. Every other format gets the message labels, and within that branch Xls and Csv each set their own title. The second place starts by collapsing a group of option toggles and setting ShowOptions to false. It then re-enables some of them: Txt turns on the chat session, sender, date/time, status, attachment info, notifications, reply-to and separator toggles. Csv or Xls turns on the header row and chat session toggles. Attachments turns on the create-folder-per-session toggle. Each of these sets ShowOptions back to true. Any format not matched keeps everything collapsed.

The only reason this file has to change is that the enum members it names are changing. The mapping is strictly one to one: Attachments becomes the files-on-disk member, Xls the XLS member, Csv the CSV member, Txt the text member. I considered keeping the short names as extra enum aliases with the same underlying values. That would make two names for one value, which is confusing in switches and when values are printed or persisted, and it defeats the point of the rename. So I am updating the references directly and leaving the logic alone. The combined CSV-or-XLS condition needs care so that both sides are renamed and neither is dropped.

The enum definition and every other caller, such as the menu commands that open this dialog and whatever performs the export, change alongside this. Any place where format values are stored or read as strings still needs a look, because renaming members would change those strings. A test should open the dialog once per format and check that it gets the same title, button captions, toggle visibility and ShowOptions value as before the rename.